In UIManager, the field holding the player's saved leaving time is named `dt1`, which says nothing about what it holds. Stamina regeneration in `UpdateSpTime` depends on it, so a clearer name is wanted to make that logic readable. Behaviour must not change.

`UpdateSpTime` parses `playerInfo.sptime` into `dt1`, or falls back to `DateTime.Now` when the string is empty. It then takes the whole minutes elapsed since that moment as `rewardSp` and adds them to `playerInfo.sp`, capped at 99. The comment above the subtraction already calls this value "the saved leaving time", but the field name `dt1` hides that. Anyone reading the reward arithmetic has to trace the assignment back to learn what it means. I am renaming it to `leaveTime` to match the comment. A larger rework, such as turning it into a local or changing how it is computed, would mix a behaviour change into a readability fix.

Because the field is private, the rename should stay inside this class. I still need to search the rest of UIManager for any other use of `dt1` so that nothing still refers to the old name. No behaviour changes, so a test would only need to confirm that the stamina results are unchanged. After 30 minutes, sp 50 should become 80 and sp 80 should become 99. An empty `sptime` should still grant nothing.